A tea's lens dirt doesn't behave correctly. While a tea is active, the bloom lens dirt should end at that tea's own dirt intensity. When the tea wears off, the dirt texture and intensity should actually clear from the camera's post-processing. Right now the dirt lingers on screen.

Each frame, the evaluation step writes the target LUT contribution, bloom intensity and vignette values into the modifier structs. It never writes `targetDirtIntensity` into `modifyBloom.lensDirt.intensity`, so the dirt intensity never follows the tea's target. The clear path runs when `tea == null`. There the code nulls the texture and zeroes the intensity on `modifyBloom`, but `modifyBloom` is probably a settings struct copy. Those edits never reach the profile until something assigns it back to `pp.profile.bloom.settings`.

My fix sets the dirt intensity next to the bloom intensity during evaluation. In the clear branch I'll write the settings back to the profile right after zeroing them. I still need to check that the active path already pushes `modifyBloom` to the profile each frame.

A test should give a tea a dirt texture and an intensity of 0.5. It should then assert that the profile's lens dirt intensity reads 0.5 while the tea is active. After the tea expires, the texture should be null and the intensity 0.